The HTS 2025 business-logic files still import the Jalnorex.Ixvorio framework, common and HTS data namespaces, and they still declare their classes under Ixvorio.Hts.BusinessLogic2025. The product has moved to the Pap05 naming. This file has to resolve against the Pap05 assemblies and sit in the Pap05 namespace like the rest of the layer. Otherwise the build breaks, or callers cannot find the classes.

Right now this file pulls in Jalnorex.Ixvorio.Framework (Exceptions, Data, Library, NullReplace, BusinessLogic, DataAccess, Library.Attribute). It also pulls in Jalnorex.Ixvorio.Hts.Data2025.XSD, Jalnorex.Ixvorio.Hts.DataAccess2025 and Jalnorex.Ixvorio.Common.Data.XSD, and it opens Namespace Ixvorio.Hts.BusinessLogic2025. The sibling files in the layer, such as HtsB05x01CalcLogic, HtsOtherCalcLogic and HtsB04CalcLogic, are being renamed to Pap05 together. If this one keeps the old root, it ends up in a different namespace from its partners and imports namespaces that probably no longer exist. I only swap the Ixvorio segment for Pap05 and keep every sub-path and the order of the imports. System.Data.SqlClient and the class body stay as they are.

A global project-level import or alias could hide the old name. But that would leave the source saying Ixvorio while everything else says Pap05, so an explicit rename is cleaner. Some files also write fully qualified type names inside method signatures, so this file still needs a look for inline Jalnorex.Ixvorio references beyond the header. The project's root namespace and its assembly references probably need the same rename. A clean build of the whole solution is the real check, with no unresolved Ixvorio symbols and every class in this layer under Pap05.Hts.BusinessLogic2025.